The terminal cannot ask the remote-trading server for the full client list, price fraction tables, trade limits, stock balances, client position portfolios or client portfolio details. The RT channel only offers order save, order withdraw and connection check. Dealers need these lookups before placing orders.

The enum today covers server replies, followed by the terminal's requests: RTOrderSaveDataRequest = 24, RTOrderWithdrawData = 25 and RTCheckConnectDataRequest = 26. The summary says the last three are requests. I want six more request types: all clients, price fraksi, trade limit, stock balance, client position portfolio and client portfolio detail. I will give them codes 27 through 32, appended after 26. That way no existing numeric value shifts, so frames the server already decodes stay correct.

Because requests no longer amount to "the last three", I will reword the summary to say requests start at RTOrderSaveDataRequest. The new RTCommunication class calls these values to build outgoing frames. Whether the framing and the server side accept codes 27–32 still needs a look. A test should pin the explicit numeric values so that a later reorder cannot silently break the wire format.